In the transaction monitor code, several log calls first copy the class's logger into a throwaway local (such as `txIdLogger`, `local_logger` or `debugEnabled`) and only then log through it. These aliases add noise, and the name `debugEnabled` reads like a boolean. Calls should log straight through `logger`, with the same messages, levels and guards as today.

In this file there are three spots where the code copies `logger` into a local `ILogger txIdLogger` and uses it once. Two are in the cleanup loop: the warning about Remove Current Thread not being invoked, and the warning about End Transaction not being invoked when `now - transactionInfo.startTime` exceeds `apiTransactionTimeout.get() * 1000`. The third is the `Info` call at the top of `servicePropertyChanged`. Each alias is a plain reference copy with no other use, so calling `logger.Warn` or `logger.Info` directly gives the same output. The interpolated message text stays exactly as it is. The name `txIdLogger` is also misleading in a class that has nothing to do with transaction ids.

I'm doing a straight inline instead of a shared helper or a more fitting name for the alias, because the alias adds nothing. The same pattern shows up in the sibling transaction-id class, the limiter reset code, the error frame identifier (where `local_logger` is passed into `ThreadUtil.getStackTraceOptimized`), and the async2 timestamp code, where the alias is named `debugEnabled`. Those get the same cleanup so the pattern is gone everywhere. I leave the existing `IsDebugEnabled` and `debugEnabled` guards alone. No test should need to change, since behavior is identical. A compile plus the existing cleanup and property-change tests, confirming the same warnings still fire, is enough.